AddAllPortToNodeConnections passes each port group through a reused local variable before handing it on, and the extra variable adds noise. The method should read plainly and do exactly what it does today, registering the Enter, Exit, Input and Output ports in the given dictionary.

Right now AddAllPortToNodeConnections declares a Port[] local, assigns Enter to it, and passes it to AddPortsToNodeConnections. It then reassigns the same local to Exit, Input and Output in turn, calling the helper after each one. The local does nothing. It only forces a reader to follow the reassignments to confirm which group each call gets. I'm cleaning up the same pattern elsewhere in this pass: AddAllPorts, the ContainsExitPort and ContainsInPort methods, the GetPort*ByName helpers, a redundant cast and a couple of other single-use locals. Doing this method too keeps it consistent with those.

The fix is to pass Enter, Exit, Input and Output straight to AddPortsToNodeConnections, in the same order and with the same dictionary. I could loop over an array of the four groups, but that would allocate and hide the order, and four plain calls read more clearly. Each property is still read exactly once, so if one returns null or has side effects, nothing changes. Existing tests that check every port maps to its node should still pass without changes.